The parameter-list PDF export needs tidying. Its table columns are badly balanced: the number, index and value columns are wider than they need to be, while the parameter name column is too narrow. The export also forces Arial instead of using the document's default font. The value column should show each parameter's factored value as a plain number in the user's current culture, rather than a fixed decimal count tied to the parameter's decimal factor level. The layout should work both with and without the description column.

Right now WriteToPdf sets the Normal style to Arial at size 8 and adds five or four columns depending on withDescriptions. The widths are 1.5/1.2/4.5/3.0/6.5 cm or 1.5/1.2/7.0/4.0 cm. Each value goes through FormatValue. That helper returns value.Value unchanged when it is a string. Otherwise it formats GetFactoredValue() with "F" plus the absolute DecimalFactorLevel. AddCells loops over row.Cells.Count and replaces a null text with an empty string.

I'll drop the font override so the style keeps its default family and only the size stays at 8. I'll rebalance the widths. With descriptions they become 1.2, 1.0, 5.0, 2.3 and 6.5 cm. Without descriptions they become 1.2, 1.0, 7.0 and 3.0 cm. That gives the name more room when descriptions are shown and shrinks the number, index and value columns. The value cell will format GetFactoredValue() with CultureInfo.CurrentCulture, and I'll delete FormatValue. AddCells will count from row.Table.Columns. This matters because the call always passes five texts, including the description. When the description column is left out, the column count is what keeps the fifth text out of the row.

There are edge cases I still need to check. FormatValue handled string-valued parameters separately. I have to confirm what GetFactoredValue does for them before the export depends on it for every row. AddCells will also stop replacing null with an empty string. I need to look at whether parameter.Name or parameter.Description can be null and how AddParagraph handles a null. A test should export in both modes and confirm the file is written without error. It should also check that each row's cell count matches the column count and that the value text matches the factored value in the current culture.